When the account's bound third-party logins are recorded, the code adds raw numbers (0 for phone, 1 for QQ, 3 for WeChat) to the bind list. Nobody reading it can tell which login each number means. It is also easy to drift out of sync with how the rest of the app identifies these logins. The bind entries should refer to the platforms by name.

Right now, while loading account data, the code reads the "BindMoblie", "BindQQ" and "BindWechat" flags. For each one equal to 1, it adds a bare integer to AppController.Instance.Bind: 0 for phone, 1 for QQ, 3 for WeChat. For phone it also stores the number from "Moblie". These literals only mean something if you already know the mapping. The gap at 2 hints that some other platform sits between QQ and WeChat in whatever identifies platforms elsewhere.

The project already has a ThirdParty enum that names these platforms, so I'll cast its Phone, QQ and WeChat members to int instead of hard-coding numbers. I'm keeping Bind as an int collection rather than changing its element type, because other code that reads it would then need changes too. One thing I still need to check: that ThirdParty's underlying values really are 0, 1 and 3. If they differ, this change alters behaviour rather than just making the code clearer. A test should load data with each flag set and confirm that Bind contains exactly the expected enum values.